The tail of the VIDEO_WALL_DORRAREL_V1 user module class has misaligned indentation. The __CMutex__ nested class declaration and the IsNull helper sit at odd column offsets compared with their sibling members. This makes the file harder to read and review. They should line up consistently.

Near the end of the namespace, the nested helper class declared just before __CMutex__ is indented at the normal member level, with the methods Set and Wait inside it. The __CMutex__ declaration line, though, has four extra spaces, while its opening brace and body sit at the usual level. The IsNull method after it has one stray extra space. None of this changes behaviour. C# ignores the whitespace, so Close, ReleaseMutex, WaitForMutex and IsNull compile and act exactly the same. It only makes the class look wrongly nested when someone scans the file.

I will re-indent just those two lines to match their neighbours and leave every token alone. I could reformat the whole file instead, but that would bury this fix in unrelated noise. Since the behaviour does not change, no new test is needed. The module only needs to build cleanly afterwards.